The first_scene setup leaves several mgr_gui fields empty. These are the lobby main panel list, the game HUD panel list, the background panel and the 3D UI anchor. Code that reaches them during a lobby, battle or loading flow fails. The scene should fill them so those flows run.

Right now first_scene sets the server port and points mgr_gui's 2D and top anchors at the anchors array. After that it builds a ui_stack under ui_root. It never fills _lst_lobby_main or _lst_game_hud, and it never sets _pl_background or m_ui_3d_anchor. So any code that indexes the panel lists per anchor, or reaches the loading screens' background panel or the 3D anchor, probably hits an empty list or a null. My plan is to add one null slot per anchor to each list, which keeps the list length equal to anchors.Length. I also create a bare GameObject carrying a ui_panel_background, and a plain GameObject for the 3D anchor.

Using AddRange with an array of null entries means later code can assign each slot by index. If I pre-built the panels instead, I would have to know their prefabs. I still need to check whether the callers tolerate null slots, or whether they expect the lists to start empty before this runs. The web test scene's class list gains table_string and mgr_input because a network error's message box needs them. A test should confirm that both lists have anchors.Length entries and that the background panel and 3D anchor are not null after setup.